The identity-check builders collect their JSON fragment in a protected StringBuilder field on AuthTypeBuilder that is named `_objRecipient`. The field does not hold a recipient object. It holds the identity-check portion of the recipient JSON: the ID lookup settings plus the phone or SMS authentication block. Anyone reading the phone, SMS or plain builders is misled about what is being assembled. Please rename the field so its name describes its contents. The generated JSON must stay exactly the same.

At the moment, AuthTypeBuilder creates one StringBuilder in its constructor. Its Build writes the `requireIdLookup` and `idCheckConfigurationName` pair into it. Each concrete builder calls base.Build, appends its own section, and returns the buffer's string. The phone builder appends a `phoneAuthentication` object with `senderProvidedNumbers`, `recipMayProvideNumber`, `validateRecipProvidedNumber` and `recordVoicePrint`. The SMS builder appends `smsAuthentication` with only its numbers. The builders with no extra section just return what the base wrote. Throughout all of this the buffer is called `_objRecipient`, although it never holds a recipient. It only holds the identity-check fragment.

I'll rename the field to `_identityCheckJson`. The name says what the buffer contains and that it is JSON text. I'm only renaming. Splitting the long interpolated base line, or moving to a JSON serializer, would change behaviour or output formatting, and that doesn't belong in a rename. Because the field is protected, every subclass that touches it has to change at the same time, or the build breaks. That means the phone builder, the SMS builder, and the two builders that only return the base output. I should also search the project for any other subclass or reflection-based use of the old name. I haven't confirmed there are none. The compiler will catch direct references.

The emitted text must not change: same line breaks, same trailing "}," after each authentication object, same quoting of the boolean values. A useful test builds a recipient with PhoneRecipientAuthentication and one with SmsRecipientAuthentication. It should compare each builder's output string, character for character, against what the builders produce today, including the line endings, the ID lookup prefix, and the numbers quoted by JsonConvert.ToString.